The comments on the SWIG director callbacks in AECDbStairStyle contradict the signatures under them. They say pMaintVer and exchangeXData reach the director methods by value, so an override only changes a local copy. But the delegate for getObjectSaveVersion and the director methods all declare these parameters as ref. Someone writing an override could wrongly conclude that their changes never reach the native caller. The comments should describe the by-ref behaviour correctly, the same way in every generated class that has these callbacks.

In AECDbStairStyle, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes ref MaintReleaseVer pMaintVer. SwigDirectorMethoddecomposeForSave__SWIG_0 takes ref bool exchangeXData. SwigDelegateAECDbStairStyle_50 also declares pMaintVer as ref. Each method forwards its parameter with ref to the managed getObjectSaveVersion or decomposeForSave. Yet the comments say the value arrives by value and that the override only touches a local copy. The delegate summary says the value is passed by value and only the managed call uses ref. That is backwards: the ref runs the whole way through, so what the override writes lands in the caller's storage. I am rewriting the comments to match the code rather than changing the signatures. The by-ref delegates and the ref forwarding look deliberate, and the comment is the only wrong part.

The same wrong wording turns up in the director methods and the _50 delegate summaries of other generated classes, including the AECDbDispRep variants and AECDbSlabEdgeStyle. Those need the same correction so the project tells one story. In some of them I also drop "only" from statements like "only the returned pointer goes back", because the ref parameter now goes back as well. I keep the correct parts: the unchecked int-to-DwgVersion cast in decomposeForSave and the int return of getObjectSaveVersion. Nothing executable changes. If anyone adds a test, it should check that a value an override assigns to exchangeXData or pMaintVer shows up on the native side.